Tidy up some code-analysis warnings in the code classes. One local is assigned but never read. A null check carries a redundant cast. Two methods build a backup code in a temporary variable only to return it. The goal is cleaner, warning-free code with the same behaviour.

The validation method gets a constructor taking a string through reflection, invokes it, and stores the result in `instance`. Nothing reads `instance`. The invoke only matters because it may throw, which the code then treats as a failed validation. I keep the call and drop the assignment, so a throwing constructor still counts as invalid. The implicit string operator casts `null` to `MITEBEX_StringCode` before calling `object.ReferenceEquals`. That method takes two objects, so the cast adds nothing. I keep `ReferenceEquals` on purpose: comparing with `==` would recurse into any user-defined equality operator, which is probably why `ReferenceEquals` was chosen in the first place.

`GetBackupCodeForToken` puts a new `MITEBEX_BackupCode` into a local and then returns it. I return it directly. The sibling class has the same pattern under the name `ret`, so I update both to keep them consistent. None of this changes behaviour. Existing tests should still show that a null code converts to a null string and that a throwing constructor still fails validation.